The monster, item and common stone behaviours each hard-code their route-finding costs (3, 90, 81000) and the monster reveal effect name "StoneParticle". One tweak means hunting through several files and risks the stone types drifting apart. Every tile type should read these values from one shared place.

MonsterBehaviour.SetFindPathScore writes 3 for DESTORY, 90 for UNCOVER and 81000 for COVERED straight into Map.SetFindPathScore. CommonBehaviour already uses Utils.COVER_FIND_PATH_SCORE and Utils.UNCOVER_FIND_PATH_SCORE for COVERED and UNCOVER, but still writes a bare 3 for DESTORY. ItemBehaviour uses bare 3 and 90, and its comment contrasts 15 with 3 as the normal covered cost. So the Utils constants probably hold 3 and 90. I point all the DESTORY cases at COVER_FIND_PATH_SCORE rather than inventing a separate destroyed cost, because the item and common types treat destroyed and ordinarily covered ground the same. A covered monster blocks the path, so its 81000 goes under an obstacle-named constant, OBSTACLE_FIND_PATH_SCORE. The monster reveal path also passes "StoneParticle" to CombatMagic.PlayOnce, and that name moves to Utils.STONEBREAKMAGIC.

This is meant as a pure refactor, so I still need to confirm that COVER_FIND_PATH_SCORE is 3, UNCOVER_FIND_PATH_SCORE is 90, the obstacle constant is 81000 and STONEBREAKMAGIC is "StoneParticle". If any differs, routing or the effect changes quietly. ItemBehaviour's 15 for life and mana tiles is a deliberate special case and stays as it is. A test should set each stone type into each state and check the score Map receives, and check that revealing a monster still plays the same particle effect.